The lobby device tests each bring up their own server, register an account and log in through the login screen by hand. The click sequence only works because of a fixed frame wait, so it is fragile. These tests should share the common game-job setup, so that logging into the lobby and clicking only once controls are ready work the same way everywhere.

Today the `DeviceLobby` fixture starts a server itself, registers "device01" and calls `Extras.LogIn`, which types the name, types the password "secret12" and clicks `btn_login`. Its tests click `btn_set`, call `host.Frames(10)`, then click `btn_sound`, which shows that a bare `host.Click` can fire before the next control is ready. I am moving `DeviceLobby` and `DeviceClipboardTests` onto `GameJob`. There, `Lobby("device01")` does the login and `ClickWhenReady` replaces the fixed frame wait. After that, `Extras.LogIn` has no callers among these lobby tests.

One other test in this file still needs a scripted login. It registers "runner01" on a server it starts itself and then waits for the lobby. Rather than keep the helper alive for that one caller, I am inlining the three steps there: type the name, type "secret12", click `btn_login`. Its waits on the login screen and the lobby stay as they are. It is worth checking whether any other code still calls `Extras.LogIn` before I remove it. The tests should confirm that the lobby fixture reaches `Main/Lobby`, that the voice-settings round trip passes without the frame wait, and that the runner01 test still reaches the lobby.